Opening the magic store waits on the server's time. The player should see the loading panel, with its spinner turning, for that whole wait. The panel should then give way to the store when the server answers, or to the network error dialog when it is down. That behaviour needs to hold and stay pinned by a test, because a frozen or missing loading panel makes the game look hung while the store opens.

`LevelController.OpenMagicStore` has to fetch the server's time before the magic store can show. The wanted shape is that the call turns on `loadingPanel` right away. The time then arrives on a later `Engine.Frame()`, and the spinner, `Loading.rotateObject`, turns in between. If the fetch probably resolves inside the same call or blocks the frame, the panel never visibly appears and the spinner never moves. That is the hang the player would notice. I don't want to test only the end state (store or error dialog present), because the bug is in the ordering. So the test asserts three things. The panel is active straight after `OpenMagicStore`. After exactly one frame the spinner's z angle is non-zero. In that same frame the panel is gone.

I run both paths by pointing `GameStateCollection.Proxy.Address` first at `Player.NoServer`, then at a real `Player().Proxy`. The down-server case must also hide the panel and bring up `Canvas/NetErrorDialog`. The live case must show `Canvas/MagicStorePanel`. The test drives the real scene. It registers `Main` with `MainScene.Build`, loads it, and lets 150 frames pass so `LevelController.level` is ready. That needs `UnityEngine.SceneManagement` and the `IxriTra` namespace. Because the tests share one serial "Game state" collection, I unload the scene and clear the static `RewardVideoAD` callbacks afterwards. Otherwise later tests would inherit them. Related store and layout behaviour, such as the sign-in count after its fly-in and a 3:4 screen, is probably checked in the device and service tests alongside this.